The dynamic field data class still refers to class symbols through the old `Headers` holder, in `_Append` and in `GetAllDerivedDataImpl`. Other classes in the project now take these symbols from `h`. This file should do the same, so the codebase uses one consistent source for class symbols and builds cleanly alongside the other updated files.

Right now `_Append` and `GetAllDerivedDataImpl` call `Functions.IsInstanceOfUsual` with `Headers._dynamicderivedfielddata` to decide whether a datum is a `DynamicDerivedFieldData`. Related classes are switching their `_CheckItem` calls from `Headers._room` and `Headers._roomleveltopitem` to `h._room` and `h._roomleveltopitem`. One attribute list is also moving from `ItemTemplate._name` and similar to `h._name`. So `h` is probably becoming the single place these symbols live. Any leftover `Headers` reference would either break the build or keep a second source around. I only need to swap the qualifier to `h._dynamicderivedfielddata`. The casts, the `IsDerived` checks and the `MarkType.VALUE_CHANGED` handling stay as they are.

The symbol has to resolve to the same class identity as before. Otherwise derived fields would stop being recognised: `_Append` would not mark them as overwritten, and `GetAllDerivedDataImpl` would silently drop them. I still need to confirm that `h` defines `_dynamicderivedfielddata`. A test should append a new derived datum equal to its standard value and check that `GetAllDerivedDataImpl` still returns it.